In ucPopupAviso, the boolean dependency property that signals the popup is busy while work runs is called CompanyName. The name says nothing about what it holds, and it misleads anyone binding to it from XAML or reading the click handler. Rename it to Ocupado so bindings and code describe the busy state. Its behaviour, including the false default, must not change.

The ucPopupAviso control exposes a bool dependency property registered as "CompanyName" with a default of false. Its CLR wrapper only calls GetValue and SetValue, as the comment there requires. Button_Click sets it to true before the progress work begins, with Progreso at -1 for indeterminate, and sets it back to false after the MessageBox, when Progreso reaches 100. So the property holds a busy flag, and its name has nothing to do with that. I'll rename the wrapper, the static CompanyNameProperty field, and the registered name string together. The doc comment says the registration uses the same name as the wrapper, and XAML bindings resolve by that registered string, so a mismatch would fail silently. The type, owner type and UIPropertyMetadata default stay as they are.

Any XAML that binds to CompanyName on this control, whether in its own markup or in a parent, probably needs updating too, and I still have to search for it. A test should check that Ocupado defaults to false, and that a binding by the name "Ocupado" sees true during the click and false afterwards.